The inbox view models carry leftover using directives for SAL namespaces they no longer need, adding build noise. Their MessageCenterInboxNewMessage subscriptions also ask explicitly for background-thread delivery; both platforms' inbox view models should use the standard subscription instead. New messages must still refresh the inbox.

Right now this inbox view model imports Solvonix.SAL.Extensions and Solvonix.SAL.Service.ApiService.SolvonixServices, which are probably unused. It also subscribes to MessageCenterInboxNewMessage with withBackgroundThread: true. The comment above the subscription says the handler runs on a background thread and that LoadAirshipMessages moves the list update onto the main thread. A sibling inbox view model has the same two imports and the same call, so I am changing both together as part of a wider cleanup of unused usings. I am not adding a per-platform branch.

Dropping the flag means the handler follows whatever SubscribeForMessage does by default. I still need to check what that default is. Because LoadAirshipMessages already marshals the update to the main thread, it should behave correctly whichever thread calls it. If the handler no longer runs in the background, the comment will be out of date and worth revisiting. After removing the usings, the project should be rebuilt to confirm nothing needed those namespaces. A test should confirm that publishing MessageCenterInboxNewMessage still refreshes the inbox list.